Several locals in the client code have names that are unclear. One is `fintTemp` in the record builder's `Build`, and others are `recordSchema0` and `fieldSchema0` in the record validator. These names make the code harder to read and review. They should be renamed to say what the variables hold, and behaviour should not change.

`Build` walks `theFields.Values`. A single string value goes into a list, and a repeating field's `List<string>` is flattened into that same list. A null value, which comes from an unset optional field, is skipped. The finished list is passed to `new Record(...)`. The list is called `fintTemp`, and that name is unclear: it tells nothing about what it holds, which is the flattened field strings of the record. I rename it to `fields`. That matches the comments and the type it feeds into, and it does not clash with `theFields`, which is the member being iterated.

This is a pure rename in one method scope, so field order, null skipping and the cast of repeating values all stay as they are. In the validator, `recordSchema0` and `fieldSchema0` become `schemaRecord` and `schemaField`. `schemaRecord` is already the parameter name in the record-validation method, so the two methods now read the same way. A test should check that `Build` still gives the same record as before for single, repeating and unset optional fields.